The app does not build against the current calculation library. In three places, the code that sets the global azimuth zone for 2D calculations refers to members of the `Az_Zone` enum named `North` and `South`. The `ObveDex.Mobile.Common.Calculation.BasicCalc2D.Az_Zone` enum no longer offers those names. Its members are now `AZ_NORTH` and `AZ_SOUTH`. The project should compile again without any change in behaviour. When a job's or the coordinate settings' azimuth is north, calculations should still use the north zone, and otherwise the south zone. This applies both when job info is saved and when a job is loaded.

The code currently assigns `BasicCalc2D.AzZone` in three spots. One is next to the coordinate-parameter write that uses `m_Instance.JobInfo.AzimuthNorth`. The other two are on job-load paths that read `CoordinatePrmIO` and compare `prmCoordinate.Azimuth` against `CoordinateAzimuth.North`. Each assignment picks between `Az_Zone.North` and `Az_Zone.South`. Those enum members are what the calculation library now calls `AZ_NORTH` and `AZ_SOUTH`, so the references fail to resolve. The sibling forms are being brought in line with renamed enums in the same way, for example `CadControl.Rotation.DEG0` and the `ButtonCancelType`/`ButtonOKType` values. This looks like a broad realignment of the app with the shared libraries' current member names.

I keep the fix to renaming the referenced members. An alternative would be an app-side alias, or a mapping helper from `CoordinateAzimuth` to `Az_Zone`. The three sites are short ternaries, though, and a helper would add an indirection the file does not otherwise use. The `CoordinateAzimuth` comparisons and the `AzimuthNorth` flag stay as they are, and so does the order of each ternary, with north in the true branch and south in the false branch. The third site uses the fully qualified `ObveDex.Mobile.Common.Calculation.BasicCalc2D` path across several lines. I update it in place so it stays consistent with how it is written.

I still need to look across the project for any other use of `Az_Zone.North` or `Az_Zone.South`. That includes comparisons against `AzZone`, not just assignments, because those would break the build in the same way. A test should check two cases. With the coordinate setting at north, `BasicCalc2D.AzZone` becomes `AZ_NORTH` after loading a job and after saving job info. With the setting at south, it becomes `AZ_SOUTH` on both paths.